In the overwatch check inside BattleManagerV2, the out variable that receives the tile offset from the closest-distance helper is named `temp`. The name says nothing about what it holds, so the check is harder to read. It should carry a descriptive name, and the check's behaviour must not change.

In the loop over BattleCharactersOnOverwatch, each focus character can trigger overwatch if it is not an ally of CurrentCharacter, if the closest air distance between their tile groups is within the range of its overwatch skill, and if it can see CurrentCharacter. The distance helper also returns a Vector2Int through an out parameter. That value goes into a local called `temp` and is never used after the call. The vague name makes a reader wonder whether it matters. I'm renaming it to `offset`, which probably describes what the helper fills in. I should confirm that against the helper's signature.

I could have used a C# discard (`out _`), since the value is unused. I'm keeping a named local instead so the meaning of the output stays visible, and nothing else in the method needs to change. This is a pure rename inside the loop, with no effect on the condition, its short-circuit order, or the break once a trigger is found. No test needs changing. Existing overwatch trigger tests, if there are any, should pass as they do now.